In the box-handling code, `AddBox` and `RefreshBoxes` call the renderer core objects for each box by the local name `atccBox`. That name says nothing about what the variable holds. Anyone reading the code has to work out that it is the renderer core behind a boundary box. Please give it a clear, descriptive name so the box setup and refresh logic are easier to follow. Behaviour must not change.

In `AddBox`, a new `IRendererCore` is created and configured through `fykx.ahtk`, `cmmh`, `cmmi` and `fykx.ahtl` with `system.Definition`, then stored in `boxCores`. Its `fykx.memf.hdgw[0]` is passed to the `SoundSource` constructor for the boundary box. `RefreshBoxes` walks `boxCores` and calls `cmmi`, `cmmh` and `fykx.ahtl` on each one. In both places the variable is `atccBox`, an unclear label. It also invites confusion with `boundaryBox`, which is the actual box object. The variable really is the renderer core for a box, and the list is already called `boxCores`, so `boxCore` matches the collection and reads naturally in the foreach.

I am renaming only these two locals. I am leaving the unclear member names on `IRendererCore` (`fykx`, `cmmh`, `cmmi`, `ahtk`, `ahtl`, `memf`, `hdgw`) alone. Renaming them would reach beyond this file and could break other callers. Both variables are scoped to their method or loop, so no other code refers to them. Every use has to change together, including the argument to `SoundSource`, or it won't compile. The calls and their order stay exactly as they are. No new test is needed. The existing behaviour of `AddBox` and `RefreshBoxes` should simply keep working, and a successful build confirms that every reference was updated.